The standard error codes in the contract types have changed, and `INTERNAL_PROCESSING` no longer exists, so the configuration checks no longer build. When the SMD or TRD invoker endpoint config name is missing, callers should get a configuration fault instead of a generic internal-processing error.

The validation method checks `SmdInvokerEndpointConfigName` and `TrdInvokerEndpointConfigName`. If either is null or empty, it throws a standard fault coded `INTERNAL_PROCESSING`, with message `E_0046` naming the setting. `StandardErrorCodeType` now exposes members such as `ConfigurationFault`, `Item1` and `Item7` instead of the old names, so these references have to move.

The data layer maps its old internal-processing faults to `Item1`, and I could do the same here. But a missing endpoint config name is a deployment setting problem, and `ConfigurationFault` says that. The directory-path validation in the same configuration namespace gets the same mapping for `E_0045` and `E_0041`. The conditions and messages stay as they are. A test should blank each name in turn and check that the fault carries `ConfigurationFault` and the `E_0046` text naming the right setting. Any other remaining uses of the old enum names probably still need a look.